The tile-spawning script d_lvl keeps twelve private integer counters named with single letters, a to f and o to t. Their end-of-line comments are misleading: a to f are labelled laatta1 to laatta6 even though they are only fill indices in Start, and o to t are labelled laskuri1 to laskuri6 even though they hold each group's nearest-marker index in Update. Reading the spawn logic means keeping a mental map of which letter belongs to which group and role. The fields should have names that state their role and group, with the behaviour left exactly as it is.

Right now d_lvl declares a, b, c, d, e, f and o, p, q, r, s, t as private ints. Start zeroes all twelve, then uses a to f as running indices while copying each Laatta group's transforms into the matching Laatta_sij array, so each ends equal to its group's length. Update uses o to t differently. Each frame it finds the nearest transform per group with LoytajaSaaPitaa1 to LoytajaSaaPitaa6, turns it into an index with System.Array.IndexOf, and uses that index to check the Laatta_luodut flags. If the flag is not set, it spawns the group's Platta prefab through EZ_PoolManager. It then repeats the check for index plus one, guarded by a bounds test against the flags array length.

The problem is naming, not behaviour. Single letters say nothing, and the trailing comments make it worse. The letter used as a fill counter is tagged with a tile name, and the letter holding the nearest index is tagged "laskuri", which means counter. Someone reading a line like "if (!Laatta4_luodut[r])" has to scroll up and then distrust what they find. The summary comment above the fields tries to explain the mapping, which shows the names themselves do not.

I am naming the fill indices laskuri1 to laskuri6, since they really are counters, and the nearest indices lahin1 to lahin6, for nearest. The numeric suffix lines up with Laatta1 to Laatta6, Laatta1_sij, Lahin_laatta1 and the other per-group members, so group membership reads directly. The per-line comments then add nothing and go away. The summary comment changes to name the new fields while keeping its explanation of the two roles. The structure invites a bigger refactor, folding the six copies into arrays of groups and a loop. I am not doing that here. It would touch serialized public arrays and the six LoytajaSaaPitaa methods, and a pure rename is much easier to review as behaviour-identical.

Every use must move together: the declarations, the twelve resets in Start, the six foreach fill loops, the six IndexOf assignments, and the current-index and look-ahead blocks for all six groups. That includes the "+ 1" expressions and the Length guard. Mixing up one suffix would make one group spawn from another group's index, so I will check each block pairs lahinN with LaattaN_luodut, LaattaN and PlattaN. The fields have no access modifier, so they are private and carry no serialization attribute. No Inspector data should depend on the old names, and nothing outside the class should reach them, though a quick search for the old letters is still worth doing.

The comment about empty tags, the one saying IndexOf can return minus one, stays where it is. Its reference now reads as the lahin values. Its wording does not name the old letters, so it needs no edit. The companion tidy-up in Meter, which drops a temporary local and writes straight to metrimaara, is of the same nature: readability only.

A test should confirm nothing moved. With a scene where each of the six tags has several markers, the same tiles should spawn in the same places as before. For each group that is the nearest marker plus the next one in array order, each spawned at most once per scene load. At the last marker of a group, the look-ahead should not fire. Start should still leave every Laatta_sij slot filled in order.